The lambda handler in PromotionConfigurationCommandBuilder misspells a parameter as includeRootVendorConfigurtaon, which makes the code harder to read and search. Give it the correctly spelled name while keeping the promote command's behaviour exactly as it is.

Inside the command's SetHandler call, the async lambda takes four parameters: includeAllConfigurations, includeAllTemplates, a misspelled includeRootVendorConfigurtaon, and endpoint. It uses them to fill a ConfigurationPromotionModel. The misspelled one goes into IncludeRootVendorConfiguration. Nothing else is wrong. The problem is that a search for "includeRootVendorConfiguration" won't find this spot, and the typo looks careless.

The comment above the call says handler parameters bind by position, so their order has to match the option arguments passed after the lambda. That means renaming the lambda parameter can't change the binding. I'll rename it to includeRootVendorConfiguration and update its one use, and leave the parameter order and the trailing arguments alone. The option's own name, which users type on the command line, is a separate thing. I still need to check whether other files contain the same misspelling. A test could invoke the command with the root vendor option set and check that IncludeRootVendorConfiguration ends up true, which would show the binding still works.